The diagram editor's main view class is hard to read and maintain because the types and members it relies on have cryptic short names. The interface it implements, the editor tool accessors it calls when toggling tools, the static helper that checks the current diagram mode, the interaction-state type passed when switching modes, and the image type used for menu icons all carry names that say nothing about their purpose. I want these referred to by descriptive names throughout this class and its other parts, with no change at all in how the editor behaves.

Right now QHs declares itself as implementing H05, EXu, apm, XXd, rxTZ and WXA. Its handlers reach into N3a() for tools named gyPv and ryPm, call the static kSN.fygt to test whether the editor's current state from cMjt() passes a check, and IgV takes a parameter of type mSJ. In the debug menu branch guarded by a3j.f3C.RunDebug, the icon array is built as Jx7R. None of these names tells a reader what the thing is, so reasoning about mgb, dgD, Igo or mg8 means chasing definitions every time.

The need is readability, not a fix. The referenced types and members are being given descriptive names where they are declared: WXA becomes IMasterCacheEntry, mSJ becomes InteractionState, Jx7R becomes IImage, kSN becomes DiagramModeExtMethods, and on the tool container gyPv and ryPm become FirstTool and ThirdTool. This class only has to follow those names. I could instead leave the old names and add comments, but comments drift, and the other files that use the same types are switching to the new names too, so a halfway state would not even compile.

QHs is partial, and every part restates the base list. Each declaration must list the same interface under the new name, including the one that qualifies it fully as uXQ.IMasterCacheEntry, because a leftover WXA would fail once the old name is gone. The same goes for the other parts of QHs that use renamed types, such as the image export code that holds IImage values and the tab-saving code whose selection is typed as hF7.SameContainerObjectList. Other users of the tools, InteractionState and IImage across the project probably need the same updates, and I should search for any remaining uses of the old names.

The behaviour of each handler must stay exactly as it is. Igo still returns early after opening the third tool with false when the check fails, and still reads the result before qMnf() so that reopen reflects the state prior to the refresh. mg8 still opens the third tool with true only on failure and calls qMnf() on both paths. IgV still treats only an exact GetType() match as the same mode. mgb and dgD still pass true and false to zygp on the first tool. The ordering of the debug menu arrays, the five-element icon array and the bJku string lookups stay untouched; I won't touch the string table entries.

An edge worth noting is that fygt is called in static form. Renaming its class to one named for extension methods does not change the call, but I should keep the explicit static call rather than switch to extension syntax, so that no overload resolution changes sneak in. Likewise, IgV's parameter type must be the same type N3a().yyPR exposes after the rename, otherwise the call from the handler above would not bind.

For tests, the main check is that the project builds with no references to the old names left. Beyond that, existing behaviour tests around mode switching should pass unchanged: toggling into the mode already active, Igo returning early without a refresh when the check fails, mg8 refreshing on both paths, and the debug menu still producing its extra entries with empty icons.